The label colours in the book list's context menu have no lasting effect: choosing a colour does not store a label for the selected books, and "clear label" does not remove one. The menu also gives no sign of which colour the selection already carries. Picking a colour should give every selected book that label, replacing any label it had, and clearing should remove it. The list should refresh afterwards. Each colour entry should appear checked when all selected books have it, unchecked when none do, and in between for a mixed selection. Without this, readers cannot rely on labels to organise their library.

Both the colour command and the clear command inherit from LibraryCommand and run through its OnExecute. The clear command's OnExecute closes the owner's context menu before calling the base, so the per-book work is probably the base command's job, with ProcessBook as the hook it calls for each book inside a DbManager. Neither command overrides that hook yet, so nothing reaches the database. The commands also have no way to work out a checked state from the current selection.

For the colour command, ProcessBook first looks up the BookLabelInfo row whose Color equals _Color. If no such row exists, it inserts one with InsertWithIdentity and uses the returned id, so a colour's label row is created the first time it is used and reused after that. A book carries at most one label, so I delete any BookLibFlagInfo rows for the book and then insert one pointing at the label. I could look for an existing flag row and update it, but then I would need separate paths for "has no flag" and "has a flag". Deleting and then inserting handles both in the same way. The flag table keys books by a string BookId, so I format book.BookId with the invariant culture to keep the comparison independent of the user's locale. The clear command just deletes the flag rows. Both publish BookMarkChanged with ChangeKind.Update so the list reloads that book's label. I still need to check that the list view model actually listens to that event and refreshes the colour.

For the checked state, ComputeIsChecked reads the parameter as an ICollection and looks only at the BookViewModel items. It starts with no answer, takes the first book's match against _Color, and returns null as soon as a later book disagrees. Three cases need care. A parameter that is not a collection gives false. An empty selection also gives false, not null, so the entry does not show as mixed when nothing is selected. A selection where every book matches gives true. OnIsCheckedChanged raises IsCheckedChanged so the menu can re-query the state. I still need to confirm where the selection change triggers it and that the menu item's tri-state binding uses the result.

Tests should cover these points. The first use of a colour creates exactly one label row, and a second use reuses it. Relabelling a book replaces its flag rather than adding a second one. Clearing leaves no flag for the book. The checked state is true, false and null for an all-match, a no-match and a mixed selection, and false for an empty one.